The ParserV2 model and parser-manager code still imports the legacy Parser entity namespaces and uses item-type names that only exist there. We want these files to build against the shared Common model alone, so the old parser projects can be dropped without changing how items are classified.

Right now the TSQL system-type constructor sets `SourceCodeExtractedId` to -1, creates the case-insensitive `Children` and `SystemAttributes` dictionaries, and sets `Type` to `VEItemType.SystemType`. It also sets the description to "TSQL System Object" and adds a Constraint attribute. The file imports `Parser.Model.Entities` and `Parser.Model.TSQL.Entities`. Once those imports go, `SystemType` probably no longer resolves against the Common `VEItemType`. I could keep a reference to the legacy assembly or add a `SystemType` member to the shared enum. But that would keep the old dependency alive or create a second name for the same concept.

The DTO conversion path is also moving to `VEItemType.PBSystemType` for system types. So I'll use that member here too, and both construction routes will agree. The same kind of remapping is needed in sibling files (`Event`, `FunctionObject`, `Type`, `VEApplication`, and `VEObjectType.Column`). Any remaining checks against `SystemType`, and any persisted values, probably need a look. A test should construct this object and check that its `Type` is `PBSystemType`, its description and constraint attribute are unchanged, and the DTO path classifies system types the same way.